When text doesn't fit on the current page, a new page is added and the text is drawn there. The text can come out in the wrong place or sized wrong on that new page. It should be laid out exactly as it would have been on the original page.

Before drawing, the method checks ExistsSpaceOnPage. If that fails, it calls AddPage and sets StringLayout.Y to the result. AddPage goes through InitPage, and the existing comment says InitPage draws the footer using the shared StringApperance and StringLayout. Because of that, the code already saves and restores X, the font (as a copy of the PdfUnicodeTrueTypeFont at its size) and HorizontalAlign. The footer drawing probably also changes the layout's Width, Height and VerticalAlign. Those values carry over into DrawStringIfNotNullOrWhiteSpace, so the continued text gets clipped, stretched or aligned by the footer's box.

I'll keep the same pattern: save VerticalAlign, Width and Height alongside the others and restore them after AddPage, and update the comment to match. Y is not restored because it comes from AddPage on purpose. A broader fix would be to snapshot the whole layout object, but I'd want to check that it can be copied first. A test should force a page break and check that the text on the new page has the same width, height and both alignments as before.